The selectable base class and its polyline collection parameters still live in the SelroNor namespace. Domain-model types in NaviModel depend on them, and every derived class and alias refers to SelroNor.ENMSelectable. The types should belong to NaviModel, where they are used. The code should build the same way after the move.

In this calibration file, TabSerialize, TabPageSerialize, DockWindowSerialize and WrapperCtrlSerialize each derive from SelroNor.ENMSelectable by its fully qualified name. Once ENMSelectable sits under NaviModel, those base-class references no longer resolve. The file's own namespace is NaviModel.MBE_Calibration, so a bare ENMSelectable would probably resolve too. I still write NaviModel.ENMSelectable in full, because it matches the existing style and avoids ambiguity with any leftover SelroNor using. ESelectable stays in SelroNor, so I leave those references alone.

Other places need the same rename. There are the using aliases, and the manager's getPolylineCollection override, which uses PolylineCollectionParameters and its polylineTask values. Files that open the type with "using ENMSelectable;" have to become "using static NaviModel.ENMSelectable;", because ENMSelectable is a class and not a namespace. The real check is that the whole solution compiles. After that, I should confirm that saved layouts for these serialize classes still load, if the serializer records type names.